Filtering extra-hour shift details fails for users without full access: the query comes out malformed, so the list errors instead of showing matching records. Filtered lookups should work the same whether or not the user has full access, because restricted users rely on them.

When AccessI is False, the filtered query in ExtraHourShiftManagement adds visibility conditions on Companies and Companies_1 and then appends " and" directly before FilterExperession. Because there is no trailing space, a filter like "IsCompensated=1" becomes "andIsCompensated=1", which the database cannot parse. The True branch already writes " and " with spaces, which is why full-access callers do not hit this. The smallest fix is to add the missing space so both branches join the filter the same way. Restructuring the two branches or trimming the filter would not solve anything more.

The same kind of missing space probably exists in other hand-built queries. HolidayManagement puts FilterExperession right before "order by", so that needs a look too. A test should call GetExtraHourShiftDetailsWithFilterExperession with AccessI False and a real filter, then assert that the error message is empty and that the row count is right. It should also cover the True path with a trivial filter such as "1=1".